Pulling user-defined fields for tasks, milestones and bars from the schedule database fails. The current query assumes a UDF_DEFN table with ID and TABLE_NAME columns, and that is not how the database lays out its UDF definitions. Users need the task, bar and milestone UDFs, with their data-type counts, listed again so they can choose and import them.

The query reads d.ID, d.UDF_NAME and d.TABLE_NAME from UDF_DEFN. It filters on table names such as 'TASK', 'EXPANDED_TASK', 'MILESTONE', 'HAMMOCK_TASK' and 'BAR', and joins UDF_DATA on v.UDF_ID = d.ID. In this schema the definition key is UDF_ID, and the owning object is an OBJ_TYPE code, not a table name, so the query can't run. I want to keep the result shape the reader loop probably expects: id, name, a kind string, the number count (NUMBER plus FLOAT), the date count and the note count. That lets the code consuming the reader, which builds the AstaField dictionary, stay as it is. To get there I select d.UDF_ID and map OBJ_TYPE back to strings with a CASE: 16 becomes 'BAR', 20 becomes 'TASK', and everything else becomes 'MILESTONE'. Then I filter on OBJ_TYPE IN (16, 20, 21) and group on UDF_ID, UDF_NAME and OBJ_TYPE.

Since the filter admits only those three codes, the ELSE branch can only catch 21. I'm assuming 21 is milestone, and that is worth checking against the schema. The old query also accepted EXPANDED_TASK and HAMMOCK_TASK, which now have no codes, so I still need to check whether anything downstream expected them. A test should check that a definition with no data rows still comes back with zero counts through the LEFT JOIN, and that each OBJ_TYPE comes back with the right kind string.